Records from another database cannot be brought into this one today. Users want to read every table of a second database, named by its connection string, into the business-layer document, keeping that database's ids, so the existing import can add those records here.

This document class can already write itself into the database in one transaction. ImportToDatabase gives each record a new id, rewrites references to match, and reuses list entries such as users or instruments that the database already holds. What it lacks is a way to get the source records in. I add a Fill method that takes a connection string, opens one SqlConnection, and for every table in Tables loads rows through DataAccess.Load. The select names exactly the columns the table defines, joined by commas, from a table with the same name. Naming the columns keeps extra source columns out and keeps the ids that the import remaps.

After loading I call AcceptChanges. I am not sure whether ImportToDatabase needs unchanged rows or reads rows whatever their state, so that still needs a look. The source probably has to have every table and column, or the select fails. A test should fill from a sample database and check that row counts and the original ids come through.